The game-over camera's two character-posing paths refer to the head-look component only by the bare name `LookAtIK`. That name is probably now ambiguous or points at the wrong type. These references should clearly mean FinalIK's look-at component, so the project builds and head look is still switched off on the posed character.

In both posing paths, GameOverCamera does the same thing. After setting the character's scale, it fetches `LookAtIK` from `anim.gameObject` and, if one is found, sets `look.solver.IKPositionWeight` to 0 so the head stops tracking. The unqualified name is the weak point. If another type called `LookAtIK` becomes visible, which I suspect is happening here, the reference either fails to compile or binds to something other than the FinalIK component. In the second case `GetComponent` quietly returns null, the null check skips the reset, and the head keeps turning during the game-over shot.

I'll write `RootMotion.FinalIK.LookAtIK` in full at both the declaration and the `GetComponent` call. That keeps the fix local and explicit, and it matches what I'm doing for the field and the `GetComponentInChildren` lookup in CharacterBody. A using alias or renaming the other type would reach further than needed. Other bare uses of `LookAtIK` across the project still need a look. A test should check that, in both paths, the posed character's look-at solver weight ends at 0.